The business-object return classes for the template operations (deletetemplateReturn, copytemplateReturn, deletetemplatepropertiesReturn, deletetemplatepropertyfiltersReturn and others like them) wrap every member index, null tag and setter argument in explicit casts that add nothing. The accessors are hard to read and review, and the noise hides the few parts that differ from class to class. I want these classes cleaned up so that each getter, has-check, setter and tag registration reads plainly. Behaviour must not change: the same members, type codes, tags and values as today.

In deletetemplateReturn, each accessor calls into BusinessObject with a member index constant such as m_deletetemplate or m_errMessDel. getDeletetemplate and getErrMessDel pass System.TypeCode.Int32 or String, the index cast to int, a null tag cast to string, and true. hasDeletetemplate and hasErrMessDel pass the index to hasMember with a cast to int. The setters pass the type code, the index cast to int, the value cast to object, the matching TAG_ constant, and true. In initializeClass, after initializeTypeInfo runs, registerTagName is called once per member, again with the index cast to int. The getters' casts on the result, to int or string, are needed because getPrimalMember returns something wider. The casts on the arguments look like pure noise.

My plan is to drop only the argument casts and leave everything else alone: type codes, TAG_ constants, the trailing true, the -1, -1 in registerTagName, and the result casts. Rewriting the accessors in some other style, or gathering the shared shape into a helper in BusinessObject, would be a much bigger change across many near-identical classes. What I want is something easy to review, and the same mechanical cleanup across deletetemplateReturn, copytemplateReturn, deletetemplatepropertiesReturn, deletetemplatepropertyfiltersReturn and the other return classes built the same way. Keeping the calls uniform across them matters more than any cleverness.

The risks sit in overload resolution and implicit conversion. Removing (int) is harmless only if m_deletetemplate, m_errMessDel and their siblings are already int. If any is an enum or long, the call either stops compiling or binds to a different overload, so I still need to check how those fields are declared. Passing a bare null in place of (string)null is fine only if getPrimalMember has no overload whose tag parameter is another reference type, because then the call becomes ambiguous or picks the wrong one. I need to check BusinessObject's signatures for getPrimalMember, setPrimalMember, hasMember and registerTagName. Dropping (object) on the setter value changes nothing at runtime: the int is boxed implicitly and the string is already a reference, as long as that parameter really is object.

For tests, the build itself should confirm that every call still binds to the same overloads. Beyond that, I want per-class round trips. hasX should be false before the setter runs and true after it. The getter should return the same int or string that was set, including an empty string. After initializeClass, each TAG_ name should still map to the same member index, so parsing a tagged payload fills the right field.